A delivery order can be marked as tax-declared before every line on it has been invoiced, but no test shows what the ledger should hold in that case. When a delivery is declared with part of its quantity already invoiced, the tax on the part not yet invoiced should be posted from the output tax account to the "GST from DO" not-claimed account. Each later invoice drawn from that delivery should take back its own share. The wanted outcome is a test that pins both postings down, so future changes to delivery or invoice posting cannot quietly break GST on partly invoiced deliveries.

The scenario I want to pin is a delivery of 10 units at 10 each, carrying a 6% output tax code whose GL account is 4000-0100. The preset account of type GSTFromDO points at 4000-0200. The line's tax should come to 6. A first invoice is transferred from the delivery and cut down to 4 units before anything is declared. Only after that is the delivery flagged IsTaxDeclared. At that moment the delivery should hold the tax for the 6 uninvoiced units, which is 3.6. That should show as a debit to the tax account and a credit to the not-claimed account, each as 3.6 in MYR, in the form the Ledger helper reports.

The second half checks the reverse direction. A second invoice of 3 more units is transferred from the same delivery. Its posting should release 3 tenths of the delivery's tax, 1.8, from 4000-0200. Measured against the whole tax the ratio gives 1.8, but against the declared 3.6 it would give 1.08, so the test depends on the code using the whole tax as its base. For the second invoice I only assert that this line is present with Contains. That invoice also posts its own sales and tax lines, and I do not want the test tied to them.

Everything runs through the existing helpers: MasterData, Account, Transfer and Ledger. Ledger returns the entries of a document by its Id, formatted as account code, two amounts and currency; I read the two amounts as probably the document and local values. I create the GSTPresetAccount directly on the XPObjectSpace session, since that is how the preset is looked up. I also set the tax rate on the line explicitly, so the 6 in tax does not depend on how the line copies the rate from its code.

Edge cases I care about here are the ordering and the partial quantity. If declaration ran before any invoice, the whole 6 would be posted and the test would not show that the already-invoiced share is left out. Reducing the transferred quantity from 10 to 4 and then to 3 checks that the share follows the invoiced quantity rather than the full delivery line. No production code needs to change for this test. If it fails, the delivery posting logic needs a look, which is a separate task.